Many form and user-control source files under vBHXH carry using directives for namespaces they never reference. Examples are repository, helper and report namespaces left over from earlier work. This clutters the headers, hides each file's real dependencies and adds needless coupling to other assemblies. These unused imports should be removed without changing any behaviour.

This file imports sddata.Repositories, nhibernateCor.Common, sdenum.HoSoNhanSu, Special_Code and vBHXH.Utils.FormTinhThuLaoChuTich alongside the namespaces it actually uses. I believe nothing in the class body resolves a type from those five. The same pattern runs through many sibling files under vBHXH.FrmUserControl and vBHXH, so I'm doing this as one sweep across the project rather than file by file. I'm only deleting directives and not reorganising or sorting the remaining ones, which keeps each file's change small and reviewable.

The main risk is extension methods and attribute types. A namespace can look unused while it supplies an extension method called with instance syntax, so I still need to check each removal against the build instead of trusting a text search. Aliases like Ecd = vBHXH.Res.Ecd and static imports stay. The real test is that the solution compiles cleanly with no new errors and that the forms open as before. There is no runtime behaviour to assert.